The result-screen tests build their server message sequence from a shared helper that stops at the game end message. Only the team-result test appends the session status message, and it does so by hand, so every other result test runs against a shorter sequence than the one the server sends. The shared sequence should end the way the server's does, with game end followed by a successful session status, so that all result tests cover the same flow.

Today the helper in ResultTests returns four messages: the session, match_players, battle_stats and the GameEnd constant. TeamResultThroughTheServerShowsTheTablesThenTheStatsAndRejoins is the only test that follows this with a session_status carrying result 1, which it adds itself before its stat message. Any other test that uses Match sees game_end with no session status after it. That probably does not match how a real match closes, and the new loot result tests send game_end then session_status. If the result screen ever depends on the session status arriving, the tests that skip it are checking a sequence the server never produces.

I'll put both closing messages at the end of the helper's array, game_end first and then session_status with result 1. GameEnd is then used in only one place, so I'll write it inline beside the session status and remove the constant, which keeps the two closing messages together. The team-result test then drops its own session_status and concatenates only its stat message. The order it sends stays the same: match messages, game_end, session_status, stat.

Other tests that call Match without adding a session_status will now receive one after game_end. They still need a look to confirm that none of them relied on it being absent, for example a test of behaviour before the session closes. The team-result test should keep passing unchanged. Its proof is that the tables, then the stats, then the rejoin still appear in that order.